MusicManager is cluttered with casts that add nothing: a cast of tracks to a list just to read its count, a cast on a freshly constructed Bgm, and a cast on the sound that CreateSound returns. The noise makes the music and sound code harder to read. Remove it, with behaviour left exactly as it is.

SelectTrack clamps the requested index with Mathf.Clamp against the track count, but it first casts tracks to List<BgmInfo> to read Count. CrossfadeTo casts the result of new Bgm(...) to Bgm. The sound path casts what Splice.Sfx.CreateSound returns to Sfx. These casts probably change nothing, since the values already seem to have those types, but I should confirm that tracks is declared as a List<BgmInfo> or some other type with Count, and that CreateSound really returns Sfx. If either one does not, dropping the cast will cause a compile error. That is the safe way to find out, unlike silently changing a conversion. The same kind of redundant-cast cleanup is happening in the slide and animation classes, so this keeps the code style consistent.

Nothing else in the logic moves. The clamp bounds stay 0 to Count - 1, and the crossfade early-return check stays as it is. An empty track list would still clamp to an upper bound of -1, the same as it does now. The check to pin down is that selecting a track below 0 or past the end still picks the first or last track, and that one-shot sounds still auto-destroy after they play.